In UI tests, the DialogAnswerer helper answers a modal dialog on the same timer tick that first finds it open. Other timers in the test that want to inspect the state while the dialog is showing can miss it. Dialogs should stay open for at least one tick before being answered.

Right now tmr_Tick runs every 100 ms. On each tick it walks Application.OpenForms, picks up every modal form that is not in the answered set, adds it to answered, and clicks one of its buttons straight away. A dialog can therefore close on the same tick in which the answerer first notices it. The test's other timers, which check what the application looks like while the dialog is up, may never run during that window. The test then behaves differently depending on which timer fires first.

I'll add a second set, seen, and a one-tick delay. The first time a modal form turns up, seen.Add returns True, so the loop only records it and moves on. On the next tick the form is still not in answered, so it gets answered as before. I prefer this over raising the Interval, because it keeps timing fixed in tick counts and has no effect on how fast forms are found. Forms that are never answered stay in seen, which is acceptable for a short-lived test helper. A test should check that the dialog is still open on the tick after it appears and is closed on the tick after that.